The keypad listener cannot be used on its own yet. A host has no way to create it with its GUI control and a "show keypresses" choice, to start listening for keypads on a TCP port, or to shut it down cleanly. When a keypad drops, it is not removed, and the GUI never hears that it left. Most keypad requests (initialize, PTZ, camera, monitor, playback, recording, alarm and macro actions) have no overridable hook, so a host cannot react to them. The listener should run end to end so that a host, or a small example host, can drive keypads.

Today the listener class has a few interface callbacks, such as RequestClearStatus and RequestClearTextFromMonitor, written as empty virtual methods. It also has the code that handles a TCP event on a connection that already exists. Nothing constructs the object, opens a listening socket or pumps events. The KeypadTcpSocket parser calls many callback methods on the listener: RequestInitiaize, RequestStartCamera, RequestSelectMonitor, RequestSelectQuadrant and others. Most of these have no body on the listener yet. So the class does not yet satisfy what the socket side expects, and a derived host has nothing to override.

For the callbacks I follow the pattern that is already there. Each one is a public virtual method with an empty body and a short comment. A host subclass overrides only what it cares about, and anything it ignores is a quiet no-op. I fill in the full set the parser uses: initialize, PTZ action, start camera, select monitor and quadrant, start playback, start and stop recording, acknowledge alarm, change rectangles mode, change playback speed, move playback, start macro and change display mode. The signatures use the e_QS_PtzCommand and e_QS_MoveType enums.

For the lifecycle, the constructor stores the opaque GUI control pointer, which every raised event hands back. It also stores the display-keypress flag as 1 or 0 and creates the socket list. StartListening creates a TcpListener on IPAddress.Any at the given port and starts it. If that throws, for example because the port is taken, it logs through Module1.ODS_BASIC and returns false rather than letting the exception escape. On success it sets m_bRunning and starts a background thread.

I use one thread with Socket.Select rather than one thread per keypad or async accept/receive callbacks. The existing code already works as "one event on one socket" with accept and per-socket handling, and a single select loop keeps all of that on one thread. Each pass builds a read list from the listener's underlying socket plus every keypad socket. It selects with a 100000 µs timeout, so the loop wakes regularly to check m_bRunning. It then dispatches to AcceptNewSocket for the listener and to HandleSocketEvent for the keypad sockets. If Select throws, which probably happens when a socket in the list has been closed, I log it and continue rather than killing the thread.

Shutdown order matters. StopListening clears m_bRunning, joins the thread, and only then stops the listener and closes the keypad sockets. That way the loop is not selecting on handles that are being torn down. Closing and clearing the list happens under the same Monitor.TryEnter with a 10000 ms limit that the rest of the file uses, and it logs if the lock is not obtained. A new RemoveExistingSocket takes that same lock. It finds the entry with FindKeypadTcpSocket, removes it from the list and closes the socket. It then raises SocketDisconnected with the keypad's IP, marshalled to an ANSI string, and frees that string afterwards. If the entry is not found, nothing is raised. The socket side also needs a constructor that takes the callbacks interface, and it needs UpdateCurrentState so the host can push state back. An example host and the enum and ODS_BASIC helpers go with this work.

A test should check several things. StartListening returns false on a port that is already bound. A client that connects and sends an Initialize request reaches the overridden RequestInitiaize. Dropping that client raises SocketDisconnected with its IP and empties the list. StopListening returns promptly, within about one select timeout, and leaves no socket open.